The test suite plays many games in a single process, but the program was written for a phone that only ever ran one game. Each test class now works around the statics a closed game leaves behind. Several classes clear the slide transition's SpriteBatch themselves, each in its own way. Several also switch sounds off, because MonoGame's sound system cannot start again once a previous game has closed it. Tests should be able to start a game and have it behave normally, sounds included, without each class knowing about these leftovers.

This file has its own workaround. FicsGoalTests implements IDisposable only so it can call ForgetSlideSpriteBatch, which uses reflection to set the private static _spriteBatch on the nested SlideTransition type in ScreenManager to null. Connect calls it again before Harness.Start, and both Connect and the trial test set PlaySounds to false. FicsCrackerTests borrows the same helper in its Dispose and turns sounds off in Fics. Other test classes carry near-identical copies under different names.

The cause sits in whatever one game leaves in statics when it closes, so the reset belongs at the single entry point, Harness.Start, which every test uses to make a game. Harness.Start will clear the slide's SpriteBatch and also reset SoundEffect's private _systemState to its zero value. That reset means OpenAL gets initialized again instead of being treated as already running, so the PlaySounds=false lines can go. I could keep the cleanup in Dispose, but that depends on every test class remembering it. Resetting before each start covers every class, including ones that never clean up after themselves. Because resetting happens on start rather than on dispose, the extra reset Connect did before Harness.Start is redundant. The reflection import and the IDisposable implementation can be dropped here.

The zero value of _systemState is probably the uninitialized state. That needs a look at MonoGame's enum, since Enum.ToObject with 0 relies on it. While I am in Harness, giving each run its own XDG_DATA_HOME keeps preferences the tests write, such as the recent-game dates set here, out of the user's store. The tests that pin this down are the existing ones: they must pass back to back in one process with sounds left at their default.